The test EditFromOpenOrdersChangesPriceAndQuantity is skipped. It passes when run alone. When it runs after the QuotesTrading and Telnedor test classes in the same run, its edit dialog is never answered and the whole run hangs. The test should run normally in a full run without stalling, so that editing an order's price and quantity from the open orders grid is actually covered.

The grid-click helper simulates a click on a cell. It sets CurrentCell, invokes Control.OnMouseDown through reflection at a point inside the cell's display rectangle, and then always invokes DataGridView.OnCellClick. Under Mono, once the cell has been laid out, OnMouseDown already raises CellClick itself, so the cell is probably clicked twice. Whether the grid has been laid out depends on what ran earlier in the run, which would explain why the test only misbehaves after other classes. A doubled click on the edit action most likely opens the edit dialog twice. The test answers only one of them, and the other one blocks the run.

I want the helper to click exactly once either way. I temporarily subscribe to CellClick around the OnMouseDown call to see whether the event fired, and I unsubscribe afterwards. I invoke OnCellClick only if it did not fire. This keeps the helper working when Mono does not raise the event, for example when the cell is not laid out. With that in place I remove the Skip from the test. The test itself should pin the behaviour down: it has to pass in a full run alongside those classes, with the order's price and quantity changed as expected.